When several threads log at once before the log has been opened, each can find no open writer and try to open ProcessLog.log itself, producing several writers on the same file or file-in-use errors. The first-time open should happen exactly once, whatever the thread count.

Right now WriteLine checks LogFile against null with no lock. Only when a writer already exists does it lock on LogFile and write a timestamped line. Otherwise it creates a StreamWriter for ProcessLog.log in append mode, turns on AutoFlush, and writes the message with no timestamp. Two threads arriving together can both see null and both build a writer. The file open probably fails for one of them, or one writer replaces the other in LogFile and is never closed. I also can't lock on LogFile itself on that branch, because it is null and cannot be locked.

My fix is to lock on a dedicated readonly object and do the null check, the open and the write all inside that one lock. This is simpler than double-checked locking, and the cost of holding the lock while writing doesn't matter here. The first-call format without a timestamp stays as it is, as does the missing separator between date and time. The close path farther up probably also wants a look under the same lock. A test should start many threads that call WriteLine at the same time on a fresh state. It should check that there are no exceptions, that exactly one untimestamped line appears, and that every message lands in the file.